Several REST call sites post to endpoint properties whose names are unclear strings that say nothing about the API they reach. In this class, the video search, the Facebook video fetch and the watch-later list each point at one. Someone reading or debugging a request cannot tell which service it targets without tracing the endpoint definition. The same is true for history, liked videos, movies, account and payment calls elsewhere. Each endpoint should have a name that says what it is for. The addresses requested, the request bodies and the retry behaviour must stay exactly as they are today.

Today the search method builds its URL from `InitializePlayTube.ApiEndpoints.Vgw5NoOwM`. It appends the escaped text, the label and the source, each after a decrypted separator string. The Facebook video call posts to `K93QapIBHd`, and the watch-later list call posts to `vbZQgVStUo`. Each post goes through `HttpClientProvider.RetryAsync` with a count of 4. The code works, but those member names carry no meaning. A reader has to infer the purpose from the surrounding method: the form fields, the parsed type such as `WatchLaterVideosListObject`, or the comments.

I want the meaning to sit on the endpoint member itself, so I am renaming the members on `ApiEndpoints` rather than adding comments at each call site. A comment would have to be repeated wherever the endpoint is used, and it would drift. A name is checked by the compiler. Here the names become `SearchVideos`, `FacebookVideos` and `WatchLaterVideosList`. Other classes pick up matching names such as `CashFreeRequestUrl`, `DeleteHistory`, `DeleteVideoById`, `HistoryVideosUrl`, `LikedVideos`, `Movies`, `ChangePassword`, `DeleteAccount` and `Logout`. For each one I confirm the purpose from the method that uses it before settling on a name, so that no name misdescribes its address.

A member rename breaks every reference at compile time. So the definitions on `ApiEndpoints` and every caller have to change together, including files beyond this one. I also still need to search for any other use of the old names, for example reflection or string lookups, which the compiler would not catch. Only the identifiers change: the values behind them, the decrypted query fragments, the form bodies and the retry count of 4 all stay as they are. The search call needs a little care. Its endpoint is the base for string concatenation, so the renamed member must keep exactly the same value, trailing characters included. Otherwise the appended query would break.

A test should confirm that the project builds with no leftover references to the old names. Where feasible, it should also confirm that each renamed endpoint produces the same URL as before. For search, the request address should still be the endpoint followed by the escaped text, the label and the source, each after its separator, in that order. Checking the request for watch later and Facebook videos against the same addresses as before would show that the rename changed nothing on the wire.